The doc comments on the unit corrugation section and on CorrugationElement point to "LCBLocalScantling.4", a numbered name that tells a reader nothing. They should name the part of LCBLocalScantling they describe by a meaningful name, so that readers can find the code being referred to.

The summary on the unit corrugation section says it belongs to "LCBLocalScantling.4's Calculate". The summary on CorrugationElement says it gives the corrugation's dimensions "under the names LCBLocalScantling.4 reads". The number carries no meaning, so a reader cannot tell which part of the partial LCBLocalScantling class these comments mean. The name files of the bulkhead's section modulus steps have the same problem with "LCBLocalScantling.9". Those are being renamed to LCBLocalScantling.ThicknessBySM, and I want this file to follow the same pattern. I'll refer to the part holding Calculate as LCBLocalScantling.Calculation.

This is a documentation-only edit. The corrugation dimensions (a1, a2, c, d, in mm), the constructor that takes a StrakeMemberTypeModel, and all behaviour stay as they are, so there is nothing new for a test to check. I still need to search the rest of the project for leftover numbered references like ".4" or ".9" in comments, and make sure each new name matches the name of the part it points to.